The sidebar tests each repeat the same setup by hand: tour the form's object tree, fetch the sidebar, then refresh its tab. This copying makes the tests noisy, and it is easy for one test to drift from the others. The About dialog test is also hard to read: it gathers the text of every control into an array to check the version string. I want the sidebar tests to share one clear setup step. I want the About test to check the version label directly, so a failure points at the right control.

Three sidebar tests open a form and then call UpdateForm.Tour on form.MixiObjectRoot, take the sidebar through Program.SideBar, and call UpdateTab. The first two do all three steps before using GetActiveTree. The MaxChildren test tours and fetches the sidebar but refreshes only after it sets folder.MaxChildren to 2. I plan to put the three steps into one helper in the Program test support class, next to SideBar and Menu. It will return the refreshed sidebar, so each test gets it in a single call and the steps keep one fixed order.

The MaxChildren test is the edge case. With the helper, UpdateTab runs once before MaxChildren changes and again after it. That only works if UpdateTab rebuilds the tree from the current folder state and does not skip work it has already done. I should read UpdateTab to confirm this. The test's assertion is what pins it down: after the limit drops, the sidebar shows at most two items and no factory node. I prefer one helper with a harmless extra refresh over a second helper that tours without refreshing, because the second helper would bring back the variation I am trying to remove.

For the About test, the current code wraps about.Controls in an ArrayList, converts it to an array, and maps each control to its Text. It then asserts that some text contains MixiBrowse.VersionText. This passes if any control mentions the version, which is too loose. Looking up the control named labelVersion with Find and asserting that its Text contains VersionText is both stricter and clearer. I need to check that Find reaches this test and searches an About form by control name. With ArrayList gone, the System.Collections using can go too, but first I should make sure nothing else in the file still needs it.